The game log records coin changes, but it never says when the player gains experience or a level. A new stats update should log the xp and any level gained since the previous known stats. The first stats after a welcome or a transfer should only set the starting point, so that joining or moving does not print a false gain.

The class already logs coin changes and skill xp. The coin logging uses a known flag, _logCoinsKnown, so that the first count after a welcome or a transfer is not reported as a gain. I want a LogStats method built the same way. When _logStatsKnown is set, GameLogged has subscribers and RunLevel is null, it compares the old OwnStats with the incoming packet. GameLogEntries.FromStats writes up to two entries into a stackalloc'd span, probably one for xp and one for level. The method then sets the flag. Ordering matters: OwnStats must still hold the previous packet, so the caller has to run LogStats before it replaces OwnStats. The welcome and transfer paths must clear _logStatsKnown, just as they clear the coin flag. That reset and the call site still need checking. I am also changing the two _snap.TryGet call sites from ref to out, to match how the snapshot buffer's TryGet is now called elsewhere.

Tests should pin down four things. The first stats after a welcome log nothing. A second packet logs the xp gain, and the level gain when there is one. Nothing is logged while RunLevel is set. After a transfer, the next packet only sets the baseline again.